The pick-ticket export and filtering still read the user-defined fields under the old U_PRIVARA_ prefix (3PL and UDF1, UDF2, UDF3, UDF8). The company database now exposes these fields under the U_TRC_ prefix. As a result, the 3PL value written into each Pick Tickets transaction comes out empty or fails, and the UDF and 3PL filters in the pick-ticket search match nothing. The 3PL match criterion also looks up a column called just "3PL". Pick tickets should again carry the correct 3PL value and filter correctly on 3PL and the UDFs.

Today the pick-ticket path does two things with the user-defined fields. When it writes the Pick Tickets transaction element, it takes the 3PL value from SqlResult["U_PRIVARA_3PL"]. That happens in both branches: the one that reformats an eight-character PickDate into yyyy-MM-dd, and the one that converts PickDate directly. When it filters Service Layer result objects, it runs a chain of MatchStringForPT, MatchPickStatus and MatchDateForPT calls. The UDF checks use the keys U_PRIVARA_UDF1, U_PRIVARA_UDF2, U_PRIVARA_UDF3 and U_PRIVARA_UDF8. Afterwards it checks resObj["U_PRIVARA_3PL"] against the semicolon-separated _s3PLValues list.

The cause is the field names. The fields now exist under the U_TRC_ prefix, so lookups under U_PRIVARA_ no longer hit real columns. For the DataReader-style SqlResult, a missing column probably throws. For the JSON result object, the indexer probably returns null. The 3PL list check uses ?.ToString(), so a missing field gives null, the list never contains it, and every pick ticket is skipped whenever a 3PL list is configured. Separately, the 3PL match criterion passes the key "3PL" to MatchStringForPT. That is probably not a real property on the result object at all, so the _MatchCriteria filter likely never worked as intended. I will point it at U_TRC_3PL to match the field used everywhere else for 3PL.

I am keeping the rename literal and local rather than introducing a configurable prefix or a constant. The surrounding code hardcodes field names inline everywhere, including AbsEntry, PickDate and Status. A single-site abstraction would sit oddly in that style. The task is to match the current schema, not to make the prefix pluggable. If the prefix changes again, pulling the names into one place would be worth doing then.

What else has to change is the part I still need to check. The SQL or Service Layer query that builds SqlResult and resObj must actually select fields named U_TRC_3PL and U_TRC_UDF1, UDF2, UDF3 and UDF8. Any $select, projection or alias there also needs the new names. No other code file is changing, so I am assuming the query either selects all fields or already uses the new names. I will verify that. Other document types in this integration, such as sales orders, may also reference U_PRIVARA_ fields. I should search for them, though they are outside this change.

Edge cases: U_TRC_3PL can be null or empty on a document. In the export, .ToString().Trim() on a DBNull gives an empty string, which is fine. In the list filter, a null value is excluded whenever a 3PL list is configured, which is the existing behaviour with correct names. The filter chain is built as pass && !Match..., so a document is kept only when none of the match helpers flags it. The key change does not affect that logic. The date parsing in the export is not being touched.

A test should use a result object carrying U_TRC_3PL and U_TRC_UDF1 values. It should confirm three things: the Pick Tickets element gets the 3PL value in both date branches, a configured 3PL list keeps matching documents and drops others, and UDF and 3PL search criteria select the expected documents. It should also confirm that a document carrying only the old U_PRIVARA_ fields no longer supplies those values, which guards against stale mappings.